Part of the framework no longer compiles because the bare name `Environment` stops resolving to the .NET `System.Environment` class. The slow-request warning must build again and keep its summary line (limit, URL, elapsed time) followed by a newline ahead of the collected request logs.

When a request runs past `requestMaxExecutionTime`, this module inserts a formatted summary at position 0 of `LoggerHelper.RequestLogs`, so the warning opens with the URL and times. It then logs the whole buffer under "RequestTime". The summary ends with `Environment.NewLine`. C# looks up a simple name in the enclosing namespaces (`RentaRel.Framework.Mvc.Modules`, then its parents) before it uses the file's using directives. So a type or namespace called `Environment` somewhere in the RentaRel tree probably now wins over `System.Environment`. The `InvalidRootContrllerException` file has the same problem and needs the same treatment.

I will write out `System.Environment.NewLine` at the call site. That is the smallest change, it matches the fix in the exception class, and the message text stays exactly as it was. A `using Environment = System.Environment;` alias inside the namespace would also work. Renaming whatever is causing the clash would reach much further. Any other bare `Environment` uses under `RentaRel.Framework` still need a look. A test should check that the project builds and that an over-limit request produces a warning that starts with the formatted summary followed by a newline.